The client's connection to the server is fragile. If TCP delivers a frame's four-byte length in more than one piece, the client misreads the size and the stream goes out of step. If the server goes away mid-message, the client never notices and stays "connected". A failed connection is retried in a tight loop with no trace of why. An unknown ship in a movement or warp message crashes message handling. Read and connection failures should be logged, a dead server should drop the connection, and bad messages should not take the client down.

The read loop takes one byte for the command, then asks for four bytes of length. If fewer come back, it reads a single byte into index 1 and carries on. That never puts all four length bytes in place: one more byte is read, always into index 1, whatever the split. Every split leaves garbage in StreamReader and every later frame out of step. The body loop has a worse problem: `input.Read` returns 0 once the peer has closed. `totalread` then stops growing, and the loop sleeps 10 ms and asks again forever. The outer catch is empty, so any exception ends the thread with no log and leaves `tcp` looking usable. `connect()` also swallows its exception, and the `while (!tcp.Connected)` loop around it calls it again at once, spinning against a server that is down. That loop also never checks `work`, so it keeps going after a shutdown has been asked for.

I'll fix the header the same way as the body. I'll keep reading into `StreamReader` at offset `mustread` for the remaining `4 - mustread` bytes until all four are in. In both loops a read that returns 0 or less means end of stream, so I throw `EndOfStreamException` rather than spin. The other client with the same read loop needs the same header fix. The catch then does the real work. If `work` is still true, the failure was unexpected, so I log it with `Debug.LogError` and close `tcp`, so the connection reports itself as dropped. If `work` is false, we are shutting down on purpose and the exception is just the closed socket, so I stay quiet.

On the reconnect path I'll replace the 100 ms sleep with `ThreadRead.Join()`. A fixed sleep is a guess. Joining guarantees the old reader has left before `tcp` is replaced under it. This only works if the old thread really exits. Closing `tcp` makes a blocked `Read` throw, and the catch then sees `work` false. If the thread is instead stuck retrying the connection, the `work &&` guard on the inner loop lets it out. `connect()` will log its failure and sleep a second, so a dead server costs a retry per second, not a busy CPU. That sleep can delay the join by up to a second, which I accept.

In `update`, a ship can be missing from `MainDataModel.Ships`. When that happens, `BShips.Move.IsWarping` throws a NullReferenceException in the three warp branches. I'll guard each of them with a null check. `newDest` can also stay null when nothing matched, so I check it before looking up `Bships`. Today these exceptions probably escape into the read loop's catch and end reading for good.

Tests should send a frame whose first three bytes arrive, pause, then the rest, and check that the value still lands. They should also write a header that promises 100 bytes, send only a couple, close the socket, and check that the client reports itself disconnected within the wait. A split Time frame is a good carrier for the first case. The offset sign fix in `ServerTime` lets that test tighten its tolerance.